The Cloud download form and the Baidu NetDisk download form each have their own private copy of the same routine. It maps selected remote files to local paths, expanding folders recursively and keeping their relative structure. The two copies differ only in the file type they handle. They should behave identically, and any future fix to this logic should only need to be made once. Download behaviour itself must not change.

Each form now has a private static GetPathAndFile that takes a list of its own file type (CloudFile or BaiduNetDiskFile) and a target path. It creates the directory and skips entries whose Path.GetFileName result is empty, "." or "..". It adds plain files under Path.Combine(path, name). For folders it recurses into GetChildrenAsync() under a subfolder. Apart from the element type, the two bodies read the same. Both forms already share a base class that provides CreateTask, so that base is the natural home for one shared version.

I want a generic protected static method on the base class, GetPathAndFile<T>. It takes delegates for the file name, the directory flag and the async children lookup. A shared interface would be the other option, but I'm not sure the network-layer types have a common shape to hang it on, and delegates avoid touching them. The callers pass v => v.FileName, v => v.Dir and v => v.GetChildrenAsync(). The recursion has to forward all three delegates. The name filtering, directory creation and Dictionary.Add behaviour must stay exactly as it is, including throwing when two entries resolve to the same local path. System.IO moves from the derived forms to the base. A test should cover nested folders, the skipped names, and the resulting paths for both file types.